In the international area-calculation module, several places still look up resources registered under the generic area-calculation module, although the module identifies itself as the international variant. Where that lookup fails, dialogs stay uninitialised, help pages, context menus, messages and exports quietly do nothing, and the change-language ribbon button shows a "Missing String" label. Every part of this module should read its strings, help pages and startup resources from the international module's own resources, so that all dialogs, commands and ribbon labels work and show real text. The ribbon test should also hold for the language button.

Today the room dialog in this file calls DrxResourceManagerProvider.getResourceManager(Modules.kAreaCalculation) at every entry point. That includes the constructor, the room-parameter setup, setDataToDialog, getHelpPage, the two validation routines, checkRoomNumber, updateExportToScheduleFlagsState, doDWFOutput, doCSVOutput, checkExport and a branch near the end of the class. Each caller bails out on a null manager. The constructor only runs InitializeComponent when the manager exists, and otherwise leaves the form uninitialised and the sorted arrays null. Most of the other methods return ResultStatus.kFail or just return. So a missing kAreaCalculation manager does not crash anything. It turns the whole dialog into a silent no-op.

The cause is a mismatch between the module this code belongs to and the key it uses. The application class already reports kAreaCalculationInternational from module(), and its ribbon code reads most labels from kAreaCalculationInternational. Only the change-language button uses kAreaCalculation, and the test notes that those resources have no base name. That explains why the test had to leave DrxChangeUILanguageCmd out of its "Missing String" check. The same wrong key turns up in the sub-room data's createContextMenu, in the options dialog's getHelpPage, setDataToDialog and modified-data path, and in the application's display-name, startup and ribbon setup.

I could register a base name for kAreaCalculation, or add a fallback from one key to the other in the provider. Both would keep two keys in play for a single module and hide the mismatch. The least surprising fix is to use the key the module already declares, everywhere. The application already calls the overload that takes System.Reflection.Assembly.GetExecutingAssembly() for its module labels. For the change-language button I'll use the plain overload with the international key instead of forcing the assembly argument, and I need to check that the plain overload resolves the same resources in that context. I'm keeping every existing null check exactly as it is, so a missing manager still degrades the same way rather than throwing.

The risky part is the resource keys themselves. Every string these callers ask for now has to exist in the international resources. That covers HELP_FILENAME, ModuleNameAreaCalculation and the strings for the export, validation and context-menu messages. I still need to check that the international resource set defines all of them. The startup resource manager in the application's initialisation switches too, and a nearby comment says the tab name must match the name the tab was created under. So I have to confirm that tab creation reads from the same international startup resources, or the tab lookup will break. A few comments still say the display name or the language button comes from kAreaCalculation. Once the code changes they are wrong and should be reworded.

For completeness I should search the project for any other getResourceManager or getStartupResourceManager call that passes kAreaCalculation from inside this module. The dialog here, the options dialog, the sub-room data class and the application class all belong to the same fix. A stray call left behind would bring back the same kind of silent failure somewhere else.

On testing, the ribbon test should drop its exclusion and assert that no button text contains "Missing String", the language button included. It should keep the checks that the Options and Room Assignments labels are correct. It would also be worth a test that builds this room dialog and confirms its controls initialise, and that getHelpPage fills in a non-empty help file name. That would pin down that the dialog no longer falls into the null-manager path.